After the game has been open for a long time, sending a gift from a friend's row must still lock that row's send button for the six-hour cooldown. No check covers this case today. A timing slip could let a player send again straight away, and nothing would catch it. The case needs a test that pins the rule down.

The existing tests send gifts soon after `Boot()`, so any clock that starts at launch is still near zero. My worry is that the row's cooldown check compares a gift's time against something like time since startup. If so, a session that has run for hours could make a fresh gift look old and re-enable the button. I can't tell from here which clock the row uses, so this probably needs a look. Either way, a test that builds the long-session case fixes the expected behaviour in place.

I'll test through the real flow instead of a timing helper. The test boots with the network reachable and advances the player seven hours with `Player.RunFrames(7, 3600f)`. Only then does it create Bo's server profile and sign up as Ann, so the sign-in happens late. It builds a `FriendListItem` from the row prefab, fills `lblRemainTime`, calls `Setup`, and clicks `SendGift`. It waits until a Gift with `ReceiverID` equal to the friend code exists on the server, then runs two more frames so the row can refresh. Finally it asserts the `BoxCollider` on the send button is disabled.